The second enemy wave is supposed to stop spawning at the 39-second mark and stay quiet until the next phase at 59 seconds. Today it keeps spawning through that window, so the intended breather never happens and the difficulty curve is wrong.

At deltaTime 39, with numberOfCoroutines at 3, Update calls StopCoroutine(EnemySpawner2()). That builds a brand-new iterator that was never started, so Unity has nothing to match, and the running spawner loop carries on. EnemySpawner2 also restarts itself every two seconds with StartCoroutine(EnemySpawner2()). Each cycle is therefore a fresh coroutine, and even the first handle would go stale after one cycle.

My fix is to keep a Coroutine field, enemySpawner2, and assign it on every self-restart. StopCoroutine can then always target the instance that is live right now. I prefer this over stopping by string name or calling StopAllCoroutines, which could kill other waves. Wherever the wave is first started probably also needs to store its handle, and I still need to check that. A test should run past 40 seconds and check that about 18 seconds of survival go by with no wave-2 spawns. It should then check that spawning picks up again after 59 seconds.